The section, bank and bank account filters on this balance form fill with the wrong columns. The section combo draws on settings data instead of the cost-place list. The bank combo has its value and display fields swapped. The account combo is given no field names at all. Each combo should show readable names and hold the matching IDs, so the balance loads for the selection the user made.

Today cbxSection is filled from a copy of GV.Data.dbSettingsData with "SPENDPLACE"/"NAME". The sections the user should pick from are probably the cost places held in SharedData.InputDataCostPlace, which expose "ID" and "Description". The comment above the call says the first entry must mean "no site", with a value of 0 or less, so LoadBalanceData applies no site filter. The call passes true and false as flags, and I keep those flags. I expect that true flag is what adds the leading empty entry, but I still need to check that against what FillMultiColumnCombo actually does. I also need to confirm what value that first entry carries with the new source.

For cbxBank, judging by the cbxSection call, the first name after the combo is the value member and the second is the display member. The query selects BANKID and NAME, yet the call asks for "BANK" and "BANKID". That is a column that does not exist, followed by the ID shown as text. It should be "BANKID" then "NAME". The account combo gets empty strings for both names, so ComboSelValue has nothing sensible to return. It should use "CBACCOUNTID" and "NAME", assuming the account query selects those columns, which I need to verify. The empty catch blocks that tolerate an empty bank or account list stay as they are. A test should pin down that picking a bank gives ComboSelValue the BANKID. It should also show that the accounts load for that bank, and that the first section entry applies no site filter.